The loop that reads partition rows from the database into PartitionDef objects builds each one in a local variable named `temp`. The name says nothing about what it holds, and the loop assigns many fields and then runs several null-date checks. That makes the block harder to read and review than it needs to be. Related data-access code is also getting vague locals renamed. The wanted outcome is a descriptive name for the row object. Behaviour must not change: the same fields are read, the same dates are filled in the same way, and the same list comes back.

Right now, inside `while (dbRead.Read())`, each row becomes a `PartitionDef` held in a local called `temp`. It fills the partition and device IDs, the number, name, logging type, widths and intervals, recording mode, slate status and reading type, and several date fields through `conn.ParseDateTime`. After that comes a run of checks on `dbRead["..."]` for five date columns. Each check writes `DateTime.Now` when the value is null or `DBNull.Value`, and `Convert.ToDateTime` otherwise. Last, `temp` is added to `partitions`. The name `temp` is the whole problem. It hides that this is the partition being built, and with twenty-odd assignments plus the date handling, a reader has to scroll back to the declaration to remember what it is.

I'm calling it `partition`. That matches the list it goes into (`partitions.Add(partition)`) and the pattern the sibling files are using, such as `newID`, `ds9List` and `order`. I considered `partitionDef` to mirror the type, but the type name already says that, and `partition` reads naturally against `partitions`. I could also restructure the loop into an object initializer or a helper for the repeated null-date pattern. That would change more than the readability complaint asks for and would make review harder. A rename keeps this a pure rename that anyone can verify at a glance.

The tricky part is keeping the semantics exactly as they are. The comment above the null checks already says those checks overwrite the earlier `ParseDateTime` reads for `m_dtLastInterrogationTime`, `m_dtLastStorageTime` and `m_dtTimeTriggerEnabled`. It also says every listed partition ends up with five set dates. I'm leaving that double assignment and the `DateTime.Now` fallback untouched, and only swapping the identifier, so the comment stays accurate. The local `dbDate` is already clear and stays as it is. I also need to confirm that no other local in the enclosing method is already named `partition`. If one is, C# will reject the declaration, so I'll check the surrounding scope before settling the name. If the loop body were ever a lambda capturing `temp`, the rename would have to follow it there too, but here it's a straight loop.

Every use of the old name has to move together: the declaration, each field assignment, the ten assignments in the five if/else pairs, and the final `Add`. Missing one would not compile, which is a useful safety net but not a substitute for checking. Nothing outside the loop refers to this local, so no callers or other files depend on the name.

For testing, there is no new behaviour to exercise, but a regression check should pin down that the reader still maps columns to fields correctly. It should cover a row with all date columns populated, where each field should equal the stored value. It should also cover a row where the five date columns are NULL, where each should be set to roughly the current time. It is worth asserting that the returned list has one entry per row, in reader order, since that is the other observable effect of the loop.

Overall this is a low-risk readability change. The compiler catches most mistakes, and a quick read that every former `temp` is now `partition`, with no logic touched, is enough review.